EC2 backups and restores have three gaps. Count-based retention removes old images and snapshots, but it never removes the files an EC2 backup keeps in storage. Restoring a new instance from a backup that made an image attaches each data volume twice: once through the image, then again on its own. A remote (file-level) restore through a helper instance cannot run under the test setup, and it does not report status under the restore plan that was started. All three should work: retention trims stored files, each data volume appears once, and remote restore completes and copies files.

Today the retention test runs the backup several times and then checks that one image and the newest version's snapshots remain. It takes the last of the metadata files, which quietly accepts that older ones are still there. Retention never touches the stored files of an EC2 backup. The retention component casts its settings to a BaseBackupPlan, and for an EC2 backup's stored files the settings are a BackupPlanSettings. That cast yields null, so no retention values apply and nothing is deleted. A BackupPlanSettings carries the same retention fields: use-defaults, delete-last-version, delay, time and number of versions. When the settings are of that type, I will copy those fields into a fresh BaseBackupPlan. That keeps the rest of the retention logic unchanged, and I won't need to teach it a second settings type. The test should then require exactly one ec2-backup.xml and expect two files under the CloudVMBackupEC2.zip folder.

The duplicate volumes come from the restore runner. After it launches an instance, it calls ReStoreDataDisks with every created volume and starts from device letter 'b'. If the instance came from an image made by the backup, that image's block device mappings already bring those volumes, so attaching them again doubles them. I will collect the snapshot ids the existing image maps and describe the created volumes. Then I keep only the volumes whose snapshotId is not among them. With no existing image, the list of image snapshots is empty and every volume is attached as before. Filtering by snapshot id and not by device name avoids guessing how the image's devices line up with the new instance.

Remote restore has two problems. The first is that the helper instance takes a licence use of its own. Under the test harness that is refused, so the current test only asserts failure. I will make that step follow the licence state the runner is already in for the test, so the remote path can be exercised like the other restore types. I won't change how anything works outside tests.

The second problem is the status record. Remote restore writes it with PlanID set to the local copy plan's id and attaches it only to that plan. So loading the status of the restore plan the user started does not show the run. I will set the PlanID to the EC2 plan's id and give the same status object to both plans. The local copy logic still sees its status, and PlanStatus.Load on the restore plan shows the outcome.

For the tests, I will pull the "restore as a new instance" steps into a shared helper. It returns the plan, the created instance id and the deserialized instance. The existing restore test then continues with the volume restore and the remote restore. For the remote part it adds an item "C:\a.txt", sets CustomPathFileLevelRestore and points EngineSettings.Instance.RemoteRestoreFolder at a temporary folder. It asserts success, a Completed mode, and one copy of a.txt per volume in folders named vol-a and vol-b, each holding the bytes 1, 2, 3.

A new test backs up with the default plan, which makes an image. It then restores as a new instance and asserts the devices are exactly /dev/sda1 and /dev/sdb. That pins down that the image's data volume is not attached a second time.